The code that loads localized text entries (id plus fields s0 to s5) should read each string field the same way the rest of the JSON-handling code does, without extra casting, so that it keeps building cleanly alongside the other JSON-reading changes and yields the same text content as before.

In DataText, each entry in listContenText is read by taking its integer id through AsInt and then pulling s0 to s5 with an explicit (string) cast on the indexed node, before passing all seven values into a new infoTextConten. The node type probably already converts to string implicitly, so the explicit casts add nothing. They are probably also out of step with how the other JSON-reading code is being updated, and may get in the way if that conversion changes. I'd rather just assign the indexed node straight to a string and let the conversion apply, rather than switch to a different accessor, which might change what comes back for missing or empty fields.

The conversion applied is the same either way, so an entry without some sN key should behave as it does now. I still need to check that the library's conversion returns what the callers of infoTextConten expect in that case, null or empty. The id handling through AsInt stays as it is. A test should load a small list with all six fields filled in, plus one with a field left out, and check that each infoTextConten gets back the same strings as before.